The date-range filter in the Windows Forms architect tool builds its "from" and "to" timestamp strings using the current user's culture. On some regional settings, the separators or calendar change and the database rejects the text or misreads it. The strings should always come out in the fixed ISO-like form, whatever the culture.

Right now GetVanaf and GetTot call DateTime.ToString with a custom format ("yyyy-MM-dd HH:mm:ss.000" and "…ss.999") but pass no provider, so the current culture is used. In a custom format, ':' is the culture's time separator and '/' would be its date separator. Some cultures also use a non-Gregorian calendar, which changes the year itself. So on some machines the text sent to the query is not the ISO timestamp the comment promises. The literal ".000"/".999" suffixes that widen the span to cover both edge seconds are unaffected and should stay as they are.

The fix is to pass CultureInfo.InvariantCulture explicitly, rather than setting the thread culture globally. The same pattern needs the same treatment in the other SQL-literal builders across the data layer. A test should set the thread culture to one with a non-Gregorian calendar or unusual separators, then assert the exact output, for example "2024-03-05 10:24:51.000" and "…10:25:00.999".